Business line ids are written as bare numbers across the mobile app, such as 100000041 for the CP line, 100000042 for FB and 185 for wholesale market. They are hard to read and easy to mistype. Comparisons and queries should refer to these lines by name, and behaviour must not change.

In this customer query the filter is `x.BussLineId == 100000041`, with only a Chinese comment to say it means customers. The same value and 100000042 (FB) show up in view models, store services and request builders. They appear as plain ints in some places and as long literals in others. The mapping model also compares against 185 for wholesale market. Nothing ties these copies together, so a typo would compile and fail silently.

I'll use the named members of a `BusinessLineEnum` (Cp, Fb, WholesaleMarket) in the `Data.Enums` namespace. Most use sites get a `using` for that namespace. Where the comparison is against a long `BussLineId`, or where a switch arm matches a long, I cast with `(long)`. I'm not adding scattered constants, because one named type can be shared by every project. The enum values must equal the old literals exactly. A test should check each member against 100000041, 100000042 and 185, and should confirm that this query still returns only type-2 customers on the CP line.